The 2D Baltie is silent. Stepping forward, bumping into an obstacle, turning, appearing and conjuring a tile make no sound, so children lose the audio feedback that makes the character feel alive. A failed step in particular should be audible, and today it gives no signal at all. Each Baltie should play the library's built-in sounds for these actions. A program should be able to swap sounds for one Baltie through a public `Sounds` property without touching others. Sound should stay quiet when the audio engine is not running, and when the Baltie runs faster than its normal maximum speed.

Today the Baltie's moves (stepping forward, TurnLeft, TurnRight, Show and the tile-conjuring method) change state and then call Pause, and nothing else. The step method already knows whether the move succeeded through its `moved` flag, so I can tell a real step from a refused one, but nothing uses that for feedback. I want each of these actions to play a sound just before the pause, so the sound lines up with the visual change and the delay that follows.

The sound files live as embedded resources in the library. The Baltie2DSound enum probably already names them, apart from Min and Max, which only mark the range. Loading every segment for every Baltie would be wasteful, so I keep one static set of defaults that loads lazily under a lock on the type. Each Baltie then gets its own Clone of that set the first time its Sounds property is read. That way one Baltie's sounds can change without touching the shared defaults or the other Baltie. I still need to check that Clone on Baltie2DSounds is shallow enough to share the MusicSegment objects and does not reload them. I build the resource name from the enum name under "RENSANIA.Audio.", skipping Min and Max. I would rather walk the enum than write the list by hand, so the two cannot drift apart.

There are a few edge cases. If Audio is not initialized, loading a MusicSegment would probably fail. In that case I return an empty set and do not cache it in defaultSounds, so a later call after audio starts can still load the real sounds. A Baltie that reads Sounds before audio starts keeps its empty clone, though, and playback never happens while audio is off anyway. PlaySound also returns early when speed is above MaxSpeed, because at turbo speed overlapping sounds would only be noise. A null entry in the set is skipped, which lets a user silence one sound by clearing it. Sounds takes SyncRoot, and GetDefaultSounds takes the type lock inside it. I should check that nothing takes these two locks the other way round.

Nothing else needs to change beyond the new using for the DirectMusic namespace. The enum, the sounds collection and MusicSegment's constructor from a type plus a resource name are assumed to exist already. The resource names are worth a look: the wav files must be embedded under exactly those names, or loading will fail.

Tests should cover several points. Sounds returns the same instance on repeated reads, and two Baltie objects get different instances. Changing one Baltie's sounds leaves the other unchanged. With audio not initialized, Sounds is empty and the moves still work without throwing. A blocked step picks ErrorMessage and a successful one picks Step. No sound plays when speed is above MaxSpeed.